The HP and special rate getters in the grappling character base class carry casts that the arithmetic already implies. Along with similar cast cleanups elsewhere, I want them tidied so the code is easier to read, with the returned rates exactly as they are today.

GetCharaHPRate and GetCharaSpecialRate each cast their field to float and then divide by 100.0f. _hp and _special are probably integers. Because the divisor is a float literal, C# already promotes the field to float before dividing, so the explicit (float) adds nothing. I'm dropping only the cast. The 100.0f literal has to stay. Writing 100 would turn this into integer division, and a rate like 0.5 would truncate to 0. Some of the other changes in this pass, such as removing (uint) wrappers on small constants, are the same kind of change: behaviour stays as it is.

Nothing else depends on the change. The damage and special methods below, with their flooring and clamping, stay untouched. Before relying on the promotion, I should still confirm the field types.

A test should pin down the return values. With hp at 50 the rate should be 0.5. Negative damage can push hp past 100 with no cap, so the rate should then come out above 1. Special clamped at 100 should give exactly 1.